The test helper that answers file dialogs sets Mono's remembered "LastFolder" for the file dialog to the folder of the first answered path, and never restores it. After the tests run, the user's real file dialogs open in some test folder. The helper should leave the remembered folder as it found it, even when the action under test throws.

Today, when paths are given, Answering reaches the internal System.Windows.Forms.MWFConfig type by reflection and calls its SetValue with "FileDialog", "LastFolder" and the directory of paths[0]. That makes the Mono dialog open in that folder, which avoids its hang when it is closed while still making thumbnails. The setting is never put back, though. As far as I can tell MWFConfig keeps these values beyond the test run, so the test folder probably leaks into the user's normal dialog use and into later tests.

My plan is to read the current value with MWFConfig's GetValue before changing anything. I'll wrap the SetValue call in a small setLastFolder delegate so the same reflection serves both the initial set and the restore. The restore goes in the existing finally block next to the Application.Idle unsubscription, so it still runs when act throws. The save and the restore happen whether or not paths is empty. With no paths the restore just writes back the value that was read, which is harmless and keeps the code simple. The saved value may be null if nothing was stored; I'm passing it back as it is and not testing for it, but whether SetValue accepts null still needs a look. A useful check is that after a test that opens a dialog, GetValue returns the same value it had before the test.